When several journals share the same relation id, splitting them into separate relations goes wrong. With three or more journals on one id, the first journal is split again for every extra copy and ends up with the wrong relations. The target object also keeps the old shared id. After a split, each journal should hold exactly one relation of its own, and the old id should be gone from every object.

The loop records in `relationsMap` the first journal that holds each relation id. When a later journal has the same id, it calls `SeparateRelations` with that first journal. `SeparateRelations` removes the id from both journals and calls `CopyRelation` for each one. The map is never updated, so a third journal with the same id pairs with the first journal again. The first journal's removal is then repeated and it loses the new relation id it got in the earlier split. Separately, `SeparateRelations` only removes the shared id from the two journals. The object at `relation.TargetId` keeps it, so the old id probably still sits on the target next to the new copies.

I plan to keep a set of relation ids that have already been split. The first duplicate still goes through `SeparateRelations`, and then I add the id to the set. Each later journal with that id only removes the id from itself, gets its own relation through `CopyRelation`, and calls `modifier.Apply()`. `SeparateRelations` also needs to remove the id from `relation.TargetId`. That runs once per id, which is enough because later journals never go back to the target. I prefer the set over re-pointing the map entry, because the first journal must not be touched again.

A test should use three journals that share one relation to a target. Afterwards each journal should have exactly one new, distinct relation to that target, and no object should still carry the original id.